The editor controls decide behaviour from an internal edit-type field, but every check compares it against bare integers such as 0, 2, 3, 4, 5 and 6. The comments have to explain what each number means, and range checks like "4 to 6" or "greater than 0" only make sense if you already know the mapping. Please make these checks self-describing across the text, numeric, currency, percent and date editors, so readers and future changes don't depend on memorised numbers. Runtime behaviour must not change at all.

Today the base text editor and its subclasses set and test _editType with literal numbers. The text editor checks `!= 0`, `> 0` and `== 0` to choose text normalisation, tab and line-break stripping, quote and ampersand encoding, and spell checking. It checks `>= 4 && <= 6` to upper-case the value. The numeric editor sets 4 and branches on 5 and 6 for currency and percent. The currency editor sets 5, and the date editor sets 2 and checks 3 for the picker. Nothing is broken, but the meaning lives only in comments, and it is easy to mistype a number.

I will add named integer constants on WebTextEditor: TextEdit, DateTimeEdit, DatePickerEdit, NumericEdit, Currency and Percent. Each one will replace its literal at every use. I am keeping plain integer constants instead of an enum. Several checks rely on ordering, such as `> TextEdit`, `> NumericEdit`, and the NumericEdit-to-Percent range. An enum would also force a change to the field's type and to every subclass that assigns it. The constants must keep exactly the current values, 0, 2, 3, 4, 5 and 6, with Currency and Percent directly after NumericEdit, or the range checks silently change meaning. Value 1 also seems to exist, given the "any non-zero" wording, but I have no use site for it here, so I'll leave it alone. Other editors not covered here probably assign _editType too and still need a look.

The tests should pin down that behaviour is unchanged. Numeric, currency and percent editors still upper-case their values. Spell checking stays off for any non-text edit type. Only a multi-line plain text editor entity-encodes quotes. The currency and percent decimal separators are still chosen correctly, and the date picker still emits its empty placeholder.